This model file no longer builds against the current versions of the types it uses. The bound-list size check, the branch that returns an object for functions whose result type is a location, and the two places that create property grid rows for the bound table name and the dimension sizes all fail to compile. I want the file to build again with the same behaviour as before: the same array-size rules, the same location result, and the same grid rows with no parent item.

The file currently fails in four spots, and each one looks like fallout from API changes elsewhere in the project. In the bound-list check, the code calls ColumnCountsForArraySize on every element of boundList.ChildDefinitions. That collection probably now holds a more general definition type, so the lambda argument no longer matches the method's PropertyDefinition parameter. The location branch returns LocationObject.GetInstance(), and that type is probably no longer there, while LocationProvider offers the same GetInstance entry point. The PropertyGridItem constructors pass a bare null as the parent argument, which probably became ambiguous once another constructor overload with a reference type in that position appeared.

For the list check I filter with OfType<PropertyDefinition>() instead of casting each element. A cast would throw on any non-property child. Filtering just skips those children, which seems right, because only property columns can count toward array size. One edge case changes meaning slightly: a list whose only children are not properties now has no qualifying column, so boundList is cleared. I think that is correct, but it still needs a look. For the grid rows I cast null to PropertyGridItem so the original overload is chosen, rather than switching to whichever overload the compiler now prefers. This keeps the rows parentless exactly as before. I leave the unused DefaultDimensionSize branch and its comment as they are, since they are not part of this fix.

I also need to confirm that LocationProvider.GetInstance() returns a value that callers of this expression-evaluation path accept in place of the old object. Tests should check three things. A bound list with at least one qualifying property column keeps its binding. A list with none loses its binding. A Location-typed function still evaluates to a non-null location instance.